The Phillips lot parsing code wraps every JSON field in a cast to object before calling ToString(), for example when reading lotNumberFull, lowEstimate, highEstimate, hammerPlusBP, LotNumber and MakerId. The cast adds noise and hides what the code does. The same pattern appears in the sale listing code. Please tidy it in both places, with no change to how lots are matched, estimated or priced.

Right now each of these reads indexes a JToken, casts the result to object, and calls ToString(). ToString is virtual, so the cast changes nothing: the JToken override runs either way. The lot lookup still compares lotNumberFull as a string, so a numeric 12 matches "12" but not "012". A JSON null still becomes an empty string, which means no estimate. Dropping the cast and calling ToString() on the token directly keeps all of this exactly as it is and reads more plainly. I want the same cleanup in the listing code that builds PhillipsLot objects from hammerPlusBP, so the two readers stay alike, as its comment says they should.

The code suggests another route: the explicit (string) conversion already used for currencySign and imagePath. I don't want that here. For a JSON null, that conversion probably gives null instead of an empty string. That could change how the estimate string is built and what Realized holds, against the documented rules. A missing key makes the indexer return null, and the ToString call throws, before and after alike, so I'm not changing that either. Tests should pin the existing behaviour. That means matching 12 against "12" but not "012", a null lowEstimate giving no estimate, 10000 and 15000 giving "10000-15000", "0-0" giving none, a hammerPlusBP of 0 giving no realized price, and the MakerId lookup by LotNumber.